The constructor parameter for the PowerShell editor workspace in the install, repair and uninstall view models, and in the script editor view model, is called powerShellEditorViewModel. Its type is PowerShellEditorWorkspaceViewModel, and the field it fills is _powerShellEditorWorkspaceViewModel. The name should match the type everywhere, so that readers don't take it for a different editor view model.

InstallViewModel takes a PowerShellEditorWorkspaceViewModel but names the parameter powerShellEditorViewModel and forwards it under that name to the base class constructor, along with the "__mw/Deploy-Application-Install.ps1" path. RepairViewModel and UninstallViewModel do the same. In ScriptEditorViewModel the same parameter is stored in _powerShellEditorWorkspaceViewModel, which makes the mismatch obvious. Nothing is broken at runtime. The name just hides that this is the shared workspace and not a single editor.

I'll rename the parameter to powerShellEditorWorkspaceViewModel in each constructor and in every place it is passed to the base call or assigned to the field. I'll leave types, argument order and behaviour alone. C# callers that use named arguments would break, and DI containers resolve by type, so I still need to search for any callers that pass this argument by name. The base constructor's own parameter name probably wants the same rename, but that needs a look. No new test is needed. An existing build and the view-model construction tests should pass unchanged.